The app does not build or run on Mono. Mono's WinForms has no Control.DeviceDpi and never raises DPI-change notifications. The compartment topology control uses both: it sizes compartments and the item font from the device DPI, and it overrides the DPI-changed hook to relayout. The same problem exists in the other panel that rebuilds its fit buttons on DPI changes.

I want these controls to compile and work under Mono. They should lay out at the standard 96-DPI scale, so compartments, positions and text come out at their unscaled sizes. This keeps the topology editor usable on that runtime.

Today the compartment layout takes a scale factor of base.DeviceDpi / 96f. It rounds the compartment size up with Math.Ceiling and the positions down, as the comment's 144-DPI example shows. The owner-drawn list items build a "Segoe UI" pixel font of 14f times the same ratio. OnDpiChangedAfterParent calls RefreshCompartmentDisplay(false) whenever the DPI differs from lastRefreshedDeviceDpi. None of those members exist in Mono's WinForms, so the file cannot compile there. Even if it did, the override would never be called.

I could probe DeviceDpi through reflection, or split the code with conditional compilation. I could also read the DPI from a Graphics object. Each of these adds a second code path for behaviour Mono never triggers. Instead I'll declare a private const int DeviceDpi of 96 in the class. The existing expressions then keep their shape and simply bind to the constant instead of base.DeviceDpi. The scale math stays in place and evaluates to a factor of 1. With a factor of exactly 1, Ceiling and the floor on positions return the unscaled values unchanged, so there is no rounding drift. The DPI override and its lastRefreshedDeviceDpi guard go away, because nothing would ever call them.

The accepted cost is that on a high-DPI Windows machine these controls no longer scale up. That trade-off needs to be stated in the comment on the constant. The other panel with the same dependency needs the same treatment. Its constructor subscribes to DpiChangedAfterParent to rebuild fit buttons whose sizes are fixed at creation. That subscription has to go, and the panel gets its own 96 constant for its size calculations. I also want SwapCompartmentsEventArgs out of the bottom of this file, so it can live on its own. Its callers probably reference it from elsewhere. Before dropping it here I need to confirm it still exists in the same namespace, so nothing breaks.

A test should check that, for a known layout, compartments come out at CompartmentDimensionsUnscaled pixels. Positions should equal their unscaled coordinates, and the item font should be 14 px. The main check, though, is that the project builds and the topology tab opens under Mono. Any remaining reference to base.DeviceDpi or the DPI-changed event elsewhere in the project still needs a search.